The WinForms UI tests build MainForm and other controls on whatever thread xUnit gives them, and each test class patches the synchronization context in its own way. Async continuations and timers then behave differently from the real program, which makes the tests flaky. The UI tests should all run the way the program does, on one pumped UI thread.

Right now each test class does its own thing. FileTabTests sets a WindowsFormsSynchronizationContext in its constructor, TraceTests sets one only if it is missing, and StartTests does nothing at all. Forms are created on xUnit worker threads that may differ from test to test, and nothing pumps messages between tests. I want a shared helper, TestEnv.Ui, that runs a delegate on a single message-pumped UI thread and returns its result. I'll wrap every test body that touches WinForms in it, along with FileTabTests' constructor and Dispose, so the form is created and disposed on the same thread.

In StartTests the health check blocks on .Result while we are on that UI thread. If HttpClient's continuation posted back to that context, the call would deadlock. Wrapping the GetStringAsync call in Task.Run keeps the request off the UI thread, and the comment needs to say so. A test should pin down that the form's title still ends with the bound API prefix and that health returns status ok without hanging.